When the skill that turns a normal tile into a "skillp" special tile fires while the board has no normal tiles, the game throws an index error instead of finishing. An early-exit path also leaves the "changing skill" state set, which can block later play. The skill should end cleanly and resume the task when there is nothing to convert. The converted tile should be the one that was actually picked.

The method pauses the task, sets isChangingSkillP, and collects candidates with FindAllNormalEle(false). It then picks one with UnityEngine.Random.Range(0, allInfo.Count) and indexes allInfo[r]. With zero candidates, Range returns 0 and the index throws. To fix this I return early when allInfo.Count is 0. The early return clears isChangingSkillP, calls callBack, and calls taskInfo.ContinueTask, the same way the later empty check does. The flag is never reset in the existing empty-list branch further down either, so I clear it there too. Otherwise the flag probably stays stuck and gates later input.

In the delayed conversion, when s is still non-null and IsEndMoving, mapInfo[x, y] is used while ChangeSpeical receives s.x and s.y. If the tile moved, or the guided (4,4) override changed s, x and y may not match s. So I set x and y from s right before the conversion, and the element, the effect position and the parent all refer to the same cell. A test should run the skill on a board with no normal tiles and check three things: nothing is thrown, the callback fires, and the flag is cleared. A second test should check that the converted cell matches the chosen tile.